When a database query fails during the stock processing run, the failure is silently swallowed and the query helpers hand back an empty or half-filled table. The calculation then carries on as if those products simply had no rows, which can produce wrong results with no trace of what went wrong. Query failures should reach the caller and be logged, with the run moving on to the next batch instead of treating missing data as real data. Separately, the batch cursor that walks the stock list must reliably visit products in ascending id order so none are skipped.

Today both `GetTable` overloads wrap the open, command and fill in a try/catch that returns `tb` whatever happened. The plain one takes `komut`, `connectionString` and an optional `tableName`; the other also binds `parametreler` to the command. A timeout, a dropped connection or a bad statement therefore comes back as an empty table, or as a partly filled one if `Fill` failed midway. The doc comment on `GetTable` already admits that callers cannot tell failure from no rows. In the batch loop, `Basla` and `BaslaLokasyonBazli` consume these tables, so a failed read probably turns into a calculation over missing movements. That is worse than stopping, because nothing records it.

I plan to take the try/catch out of both overloads so exceptions propagate, and to update the summary to say so. The `using` blocks still dispose the connection, command and adapter when an exception escapes, so removing the catch does not leak anything. I considered keeping the catch and returning null, or adding an out flag. Either would make every caller check a new signal, and a forgotten check would bring back the same silent behaviour. Letting the exception through is simpler and harder to ignore.

The exception has to be caught somewhere, or one bad query ends the whole loop. The natural place is around the `Basla`/`BaslaLokasyonBazli` call inside `while (tbStk.Rows.Count > 0)`. There I log with `Log.Add("Hata", Thread.CurrentThread.Name, ex.Message)` and fall through to `tbStk.Rows.Clear()` and `StokAl(ref tbStk)`, so the loop moves to the next batch of up to 100 products. Because `kalanStokId` has already been advanced past the failed batch, those products are not retried in this run. I expect a later run to pick them up again, and I'll note that in a comment. I still need to check whether `Basla` writes anything before a query can fail, since a half-processed batch could leave partial results behind. `Thread.CurrentThread.Name` may also be null if the thread was never named, so I should confirm `Log.Add` tolerates that.

Every other caller of either `GetTable` overload now receives exceptions it never saw before. I need to go through them and decide, one by one, whether they should catch, log or let the exception end their work. This file has other query paths, such as the cleanup step that prints its elapsed time, and those probably call these helpers too.

The cursor in `StokAl` calls `tbStoklar.Select("STOK>" + kalanStokId)` and takes the last imported `STOK` as the new lower bound. The existing comment says this only works if rows come back in ascending order, but `Select` with only a filter does not promise any order. If a higher id came before lower ones within a batch, those lower ids would fall below the new bound and never be processed. Passing `"STOK ASC"` as the sort argument makes the order explicit, and the comment can then simply state it.

Tests should pin down several things. Both `GetTable` overloads should throw on an invalid statement or an unreachable server rather than return an empty table. A batch whose query throws should produce one log entry while the loop still processes the following batches. And `StokAl` over a `tbStoklar` filled out of id order should still visit every product exactly once, in ascending batches of at most 100.